Creating a new line and then editing its Name fails. New lines skip the confirmation step, so the edit goes straight to saving through a factory tree reference that a freshly created line view model never has. A new line's name should save like an existing line's.

The constructor FILineViewModel(FactoryModel) sets _factoryModel, IsNewLine and a fresh FILine, but it leaves _factoryTreeViewModel null. Because IsNewLine bypasses the confirmation, setting Name goes straight on to Save, and that path dereferences the null field. The other constructor, used for existing lines, already has the tree. The clean fix is to take the FactoryTreeViewModel as a second constructor argument and store it, so both paths save the same way. I prefer that to a null check in Save, which would quietly drop the rename. GetLineViewModel, which builds the workspace for a new line, then has to pass its own _factoryTreeViewModel. I still need to check for any other callers of the one-argument form.

A test should build a FactoryModel and a FactoryTreeViewModel without WPF, the way the new ViewModelTests helpers do. It should construct a new-line view model with both, set Name, and assert that no exception is thrown and that the save reaches the model.